When a booking run over the verification list stops partway, because a row's source cannot be matched or the OCR file ID cannot be fetched, the rows already booked stay in the list. The list then no longer shows what is still pending, and running again could book those rows twice. After an early stop, the list should hold only the row that failed and the rows after it. The code comment should describe this behaviour.

The run walks listViewVerification by idCounter and books each row. Several branches look up a source record, for example by bill number, date, customer name, currency and company. When nothing matches, the else branch calls WaitFormHide and returns. One branch also shows "Could not get the OCRFileID" before returning. Nothing removes the rows at indices below idCounter, which are already booked. The comment says the whole run stops silently at this row. So the user sees a list where booked and unbooked rows look alike, and can re-book the booked ones. I am inferring the successful-run path: it probably clears or rebuilds the list elsewhere, and I need to check that.

My fix is to delete items idCounter−1 down to 0 in each of the five early-return else branches, before WaitFormHide. Going in reverse keeps the indices valid during RemoveAt. The failing row moves to index 0 and stays. When idCounter is 0 the loop does nothing, which is correct. I keep the inline loop in each branch to match the existing style. A shared helper would be cleaner, but that is a larger refactor. I also reword the comment. A test should fail at row k and check that the list then starts at the original row k, with the count reduced by k. A second test should fail at row 0 and check that the list is unchanged.